The sprite class exposes its horizontal-flip setting as `SpritEEffect`. That stray capital E looks like a typo and makes the member awkward to find and autocomplete. Every sprite that faces or turns a direction reads it. I want the property spelled `SpriteEffect` everywhere, with no change to how any sprite flips or draws.

Throughout this file the flying object sets `aSprite.SpritEEffect` to `SpriteEffects.FlipHorizontally` or `SpriteEffects.None`. It does this when it starts out moving right and when it resets to the "Waiting" animation on either side. The property is declared with that spelling on the sprite class, and the draw call passes it to `spriteBatch.Draw`. So this is a straight rename of a public member, not a behaviour fix. Renaming the declaration alone would break the build in every caller, so each assignment has to move in the same change. That includes this file, the eagle, the clouds, the octo-arm dummies, the characters that face the player or main character, and the draw call itself. I'm not keeping an obsolete alias under the old name, because the members are internal game code and a second spelling would keep the confusion alive.

No logic changes. Each flip condition, such as `!flyingLeft` or the reset branches, keeps the same value it set before. A clean compile is the main check. I still need to search the project for any remaining `SpritEEffect` use, including reflection or string lookups. A quick visual check that sprites still face the right way would confirm nothing shifted.